Several level tests each repeat the same steps to start a level the way a player does: unlock progress, start the host, open the star map or the endless list, click the level, pick a difficulty, then wait. The copies have already drifted apart. All of these tests should share one consistent way of starting a level, so each test states only what makes it different.

In this file, Open saves starUnLockInfo with areas 1 and 2, saves UnlockIllimited, and saves personalGameInfo for level 10007. Then it starts the host, clicks through either to MapButton(Clone)#3 or to SeleteItem(Clone)/button#7, clicks LevelBtn plus the difficulty, and waits 1.2. The other level tests repeat the same sequence with small differences. Some unlock only area 1 or area 2, one unlocks nothing, and one adds an extra half-second wait. I'll add a protected StartFromButtons on the shared base that does this. It takes the level button, map or list, the difficulty and the wait.

Open then needs only its personalGameInfo save and the call to StartFromButtons. That save must stay ahead of the call, because the helper starts the host. One difference from today: the map path will no longer save UnlockIllimited here, and the list path will no longer save starUnLockInfo. Only the save that matters for the chosen path stays, so the test still asserts scene Game07 for both map and list, and for each difficulty.